When the harness resets between tests, menu entries that were greyed out because a window was open can stay disabled, so the next test cannot open them. The reset should leave the menu as it is at program start. Also, a failure while answering a dialog should say which dialog it was.

The reset in Programa closes every child form, calls Esperar(), clears Mensajes and shows a new Portada. It does not restore the menu of LanbeRen.DefInstance. The menu items that were disabled because their window was open are probably not all re-enabled when the reset closes the forms this way, so later tests see stale disabled entries. I could try to fix each form's close path. But the reset's goal is "as at startup", so it is simpler and more reliable to re-enable every item in MainMenu1: each group's items and their children. This only reaches three levels. I still need to check that no item is meant to start disabled, because this would wrongly enable it.

In the dialog-answering catch, Errores.Add(ex) loses context. I'll wrap the exception in a new one whose message starts with TextoDialogo(Dialogo) and keep the original as the inner exception. With the reset reliable, the PIN loop in the data tests can probably drop its Tag reset and BeginInvoke workaround and click Aceptar directly. A test should pin down that opening the same menu entry twice still works.